Filtering units or move-command beacons with the type "any" should return every non-null entry of the list, in its original order. Today the result can come back wrong: an entry whose own type is "Any" can displace others or appear twice. Callers that select "all units" or "all beacons" then act on the wrong set.

In FilterForType for RTSUnit, the "any" branch copies the list with DeepCopyUnitList but does not stop there. It falls through to the per-unit matching loop, which probably writes every matching entry into orderedList starting at currIndex 0. The beacon overload has the same flaw after GenUtils.DeepCopy. So any unit or beacon whose own type equals "any", ignoring case, overwrites the front of the copied list. That can drop legitimate entries and duplicate the "Any" ones. The doc comment saying the result only "starts as" a copy hints at this.

I will return straight from the "any" branch in both overloads, passing the copy through GenUtils.CullNulls so nulls are stripped and order is kept. Wrapping the loop in an else would work too, but it would leave the null handling implicit. An early return makes the "any" contract explicit and leaves the other path untouched.

The tests should cover two things. A unit list holding a null and a unit typed "Any" should give back every non-null unit in order. A beacon list that includes beacons left at their default type should come back unchanged.